Starting or attaching to Outlook, and starting Excel and PowerPoint for conversions, relies on raw COM helpers (`Marshal.GetActiveObject` and activation through hard-coded class GUIDs) that probably cannot be used on the runtime the project is moving to. Office automation should keep working without these helpers.

Right now, when `UseOwnOutlookInstance`-style logic wants a fresh Outlook, the code builds a type from the CLSID "0006F03A-0000-0000-C000-000000000046" and passes it to `Activator.CreateInstance`, then sleeps 3000 ms. Otherwise it calls `Marshal.GetActiveObject("Outlook.Application")` to attach, and falls back to CLSID creation on an exception. `GetActiveObject` probably isn't offered on newer .NET, and the GUID lookups are brittle. The interop `Application` type is already referenced, so constructing it directly is the simplest route. Outlook probably runs as a single-instance COM server, so `new Application()` should attach to a running Outlook rather than open a second one. That keeps the intent of both branches.

The same pattern appears in the link-file code and in the processor. Excel and PowerPoint creation in the conversion code needs the same treatment. The existing try/catch fallbacks and sleeps stay. Because the attach path now creates an object directly, `outlookWasOpen = outlookApp != null` needs a look, since it will likely always be true. A test should check that a running Outlook is reused and that no second process appears.